With stacking off and an attack range above zero, a forward attack is meant to break the whole row or column holding the first wall and nothing beyond it. Today cells behind that row can still get broken, so attacks reach past walls.

When stackBreaks is false, the loop over affectedBlocks only enters the wall branch for a cell that itself has an obstacle or a creeper. With range 0 that branch sets stoppedByWall and breaking stops. With range above 0 it takes the cell's position through IndexOf to decide whether its row or column is finished. The trouble is that the branch runs only on the blocked cell. Later cells with no obstacle or creeper never reach that check, so they are probably broken as usual even when they lie behind the wall's row. Only a second wall further on gets judged at all.

I'll add a wallInLine flag, set when the first wall is met with range above 0. While it is set, every later cell goes through the same index-based check as the wall did, which probably lets the row finish and then stops. I'm keeping the existing row logic as it is rather than adding a second stop path. A test should use stacking off and range 1, with obstacles on the player's column one row ahead and three rows ahead. It should assert that the near one is broken and the far one survives.